The UI test classes each keep private copies of the same small helpers. Each has its own way to raise a control's protected event method, to answer the next message box with Yes, and to fill several text boxes at once. The declaration tests go further and wrap Ui.OnDialog so that the dialog action runs on the dialog's own message loop, which lets nested message boxes be answered, and so that a reused dialog form can be answered again. These copies drift apart, and new test classes would add more. Every test class should share one behaviour for driving dialogs and controls.

Right now the declaration test class has three private helpers on top of the shared Ui module. Raise looks up a non-public instance method by name through reflection and invokes it with the EventArgs it is given. AnswerYes registers a Ui.OnDialog handler for "MessageBoxForm" that clicks the button whose text, with the ampersand stripped, is "Yes". A local OnDialog wraps Ui.OnDialog so the action is posted through f.BeginInvoke, and afterwards it sets f.Tag to Nothing. The config tests have their own Raise, which always passes EventArgs.Empty. They also have a SetText, and their "DialogForm" handler clears d.Tag by hand. The product/customer tests carry yet another AnswerYes and SetText.

The declaration tests need the local OnDialog for two reasons. First, Ui.AnswerDialogs runs the action synchronously. If that action clicks a button that opens a message box, the box comes up while the first handler is still running, and nothing answers it. Second, the program's default-instance dialogs are hidden on Close rather than disposed, so a form that was handled once must be made ready again before it is reused. In the Ui module as it stands, each handled form is recorded in an answered set. A VisibleChanged handler removes the form from that set when it is hidden. So the Tag clearing in the callers is probably left over from an earlier way of marking forms, and I want to confirm nothing in Ui still reads Tag before I drop it.

The cleanest fix is to put the posting into Ui itself. AnswerDialogs should call frm.BeginInvoke with a MethodInvoker around the existing try/catch. An exception still gets logged as "dialog handler failed: …" and the form is still closed, but now on the dialog's loop. Then every test that calls Ui.OnDialog gets the nested-box behaviour, and the declaration wrapper can go. I could promote the wrapper as a second public entry point. That would leave two ways to answer a dialog that behave differently, and callers would have to choose the right one.

The risk is timing. Callers that relied on the action having run by the time the form is shown now get it one message later. All the shown callers register the handler and then trigger the dialog with a click, through Ui.Click or ClickOnTab, so the action still runs while the modal loop is pumping. The exception path also changes: frm.Close() now runs inside the posted callback on the form's own thread, which is fine. In the Else branch, where no action is given, messages are still recorded synchronously, and that is what Ui.Messages assertions after a click depend on.

Then I move Raise, AnswerYes and SetText into the Ui module as public members. Raise takes an optional EventArgs that defaults to EventArgs.Empty, so it serves both the declaration three-argument calls and the config two-argument calls. The reflection needs full Reflection.BindingFlags, since the module may not import System.Reflection. AnswerYes calls OnDialog, so it picks up the posting too. I then delete the private copies in DeclarationTests, ConfigTests and ProductCustomerTests and change the call sites to the Ui. forms. ConfigTests' DialogForm handler no longer needs to clear Tag. After that I should check that each test file still uses its BindingFlags import, and remove any import that is now unused.

For tests, the suites already cover the behaviour. The declaration delete cases answer a Yes box, InsertAt goes through PopupInsert, and Entry_Source and frmUpdateSDetail bring up message boxes from inside the action. The config folder loop answers the reused DialogForm five times in a row, which pins down reopening a dialog after it was hidden. All of these should pass unchanged in substance, and the product delete should still report "Delete Success".